The project is gaining its own namespaces with short names that match parts of System, such as IO. Short type references like Text.ASCIIEncoding or IO.FileStream may then resolve to the project's namespace instead of System, which breaks the build or is ambiguous. Every such reference should keep pointing at the System type.

Right now the Decrypt and Encrypt methods in the Crypto namespace declare their encoder as Text.ASCIIEncoding. VB resolves that through the System import. Once the project has its own namespaces with names like IO, and possibly Text later, a partial name is looked up against those first. It may bind to the wrong place or fail to compile. The print base class has the same problem with IO.FileStream, IO.FileMode, IO.FileAccess and Text.Encoding, so I am fixing those too.

I could rename the new namespace, or add an Imports alias. But writing the full System.Text and System.IO names is local, explicit, and cannot be shadowed again later. The type is the same, so runtime behaviour does not change. The checks are that the solution compiles, and that an Encrypt followed by Decrypt still returns the original string. Other files probably have similar short references, and I still need to search for them.